The reprogramming result state has several names that mean the same outcome. Failure is written as Failed, Fail, FAILED, ERROR and others, and success as Completed or COMPLETED. Different device paths use whichever name they like, and the UI only checks one spelling of each. This works today only because the names happen to share values, and a test exists just to guard that. We want one name for success and one for failure, used the same way by every device path, the UI and the tests. That way a reprogramming outcome cannot quietly slip past the UI's check.

In the GEN2 updater, every failure path sets the result state to AsyncRemoteState.Failed before calling AsyncResponse. These paths are: device not found, "Busy", "FailedToWriteDataToDevice", the fault text from AnalysisFaultMsg, the timeout/"Failed" branch, and the "ProgPartiallyComplete"/"ReprogrammingError" case. Other device code reports the same kind of outcome with AsyncRemoteState.ERROR. The UI view's completion handler compares against Completed and Failed, and the tests use COMPLETED in some places and Completed in others. All of this agrees only because the enum declares aliases with equal values. The EveryFailureNameIsTheStateTheUiTests test exists to keep that true.

That arrangement is fragile. If anyone gives one of those names its own value, a device path starts reporting a state the UI never matches. The device then stays marked bIsUpdateInProgress until the timer fires. I could keep the aliases and lean on the guard test. But the aliases are the reason the spellings drift in the first place. I'd rather settle on two names, Fail for every failure and Success for every completion, and use them everywhere. Once nothing references the aliases, they can be dropped.

In this file the change is only the state value. Messages, IsCompleted, ProgressRatio reset to 0, the short Context.TimeoutStart(150) and the move to GEN2UpdateState.End all stay as they are. The same substitution is needed in several other places. The other device classes that use Failed or ERROR (including the "InvalidPocketNoUpgrade" response) need it. So do the UI view's Complete call and its Success/Fail comparisons, and the bus and upgrade tests. The enum definition itself still needs a look, probably to trim it down to the names actually in use. Any success path still setting Completed has to move to Success, or the UI will stop recognising it.

The alias test goes away, since its premise no longer holds. What should pin the behaviour down is the end-to-end upgrade tests. A good BDR, CIU, DUC or GEN2 image must end in Success with its finishing message. A refused or failed one must end in Fail with the expected message, and the device context must return to its available state. The event-bus test should round-trip Success through both Response and AsyncResponse.